After picking a row in the lookup edit, the shown text (for example "C07|梨7") is selected as a whole. The next keystroke replaces it instead of adding to it. Typing after a selection should append at the end of the text, so users can keep typing without losing what is there.

When a row is chosen, the control builds the display text from the row's members. It sets base.Text inside a _settingText guard so that no popup opens and no query runs. Nothing then moves the caret, so the whole text can stay selected, and the next WM_CHAR overwrites it. I will set base.SelectionStart to the text length right after the guarded assignment. That is simpler than intercepting keys in OnTextChanged or KeyPress, and it leaves the guard logic alone. The assignment sits outside the guard, but changing the selection should not raise TextChanged.

To pin this down, the test needs to deliver real keyboard messages, not set Text. Setting Text would skip the very path that goes wrong. In the Ui test helper I add Type, which invokes Control.WndProc through reflection. It sends one WM_KEYDOWN for End, then one WM_CHAR per character, pumping after each. The test asserts the edit is focused, types "xy", and expects "C07|梨7xy". The first key also opens the list, so the test checks that the second key still lands after the first.